Several end-to-end job tests drive the game through full flows: a spin that loses and shows the session result, the daily reward, quitting through the options dialog, collecting the piggy bank, and opening and closing the statistics dialog. They only check visible state and balances. If an error is logged along the way, the test still passes. These tests should fail whenever the flow they drive produced any errors.

Each of these tests uses the `play` harness to tap, wait and inspect UI. Afterwards it asserts on text, visibility, `CanTap`, balances or scheduled notifications. The harness evidently collects errors in `play.Errors`, but these tests never look at it. So an exception or error logged mid-flow could leave the final state looking right and go unnoticed. The simplest fix is to assert `play.Errors` is empty as the last check of each test, after the behavioural asserts, so that a real functional mismatch is still reported first with its specific message.

In the quit test the flow sits inside a try/finally that restores state. The new check belongs inside the try, right after `Assert.True(quit)`, so it runs against the same `play` before cleanup. A shared teardown hook that checks errors for every test is an alternative, but per-test asserts keep this explicit and local. Whether other tests in the class already do this, or should, is worth a look. I add nothing else. The assertion itself pins down the behaviour: any logged error during these flows fails the test.